When the theoretical precursor m/z for a selected MS1 spectrum is computed for a non-crosslink PSM, the proton mass is hardcoded inline as a literal. It should use the project's shared proton mass value, so the number is defined in one place and stays consistent everywhere.

For a non-crosslink PSM, the code building the selected MS1 spectrum computes mz_theory as (Pepmass + Charge × 1.00727647012) / Charge. The crosslink branch gets its masses from PSM_Help_2.get_masses instead. The inline literal is a duplicated physical constant. If the shared definition is ever adjusted, or differs slightly in precision, this spot silently drifts from the rest of the m/z calculations. I will use PSM_Help.Proton in its place. I still need to confirm that member exists and is the value used elsewhere, rather than add another local constant, which would just repeat the problem.

The formula and the branch on help being a PSM_Help_2 stay as they are. If PSM_Help.Proton holds exactly the same value, the output does not change. A test should compute mz_theory for a known peptide mass and charge, for example charge 2 and 3, and check it against (M + z·Proton)/z. Charge is a divisor, so zero would break the result, but that concern already exists today.